When a project item that is a directory is removed, the directory branch rebuilds the item's path by joining its storage path and name by hand. That may disagree with the item path already resolved for this removal. The check, the deletion and the success message should all use that one resolved path, so the right folder is removed and reported.

In the directory branch of the removal code, the path is built three separate times by joining `item.StoragePath`, `DirectorySeparatorChar` and `item.Name`. It is used for `Directory.Exists`, for `Directory.Delete(..., true)` and for the `MAIN_REMOVE_MFILE_SUCCEEDED` message. The surrounding code already has an `itemName` variable, which is probably the resolved full path of the item. If that resolution differs from plain concatenation, for example with a trailing separator or a relative storage path, the branch can check and delete a path other than the one the rest of the removal works on. I will point all three uses in this branch at `itemName`. That keeps the check, the recursive delete and the reported path the same. It also means a later change to how the path is built only has to happen in one place.

The file branch above still builds its message path by concatenation. I am leaving it as it is for now, but whether it should also use `itemName` needs a look. Before relying on it, I also need to confirm exactly how `itemName` is computed. A test should remove a directory item and check that the folder at `itemName` is gone. It should also check that, when `RemoveSilently` is false, the success message names that same path.